The ball controller's Escape-handling boolean is named `flag`, and that name says nothing about what it tracks. The same vague name turns up in several other scripts. Readers then have to trace each use to learn its meaning. Rename it so that its purpose is plain from the name.

In ball_script2, `flag` is set to true in setup and again whenever `Input.GetKeyUp(KeyCode.Escape)` fires. In the sibling ball_script, the same pattern stops a single Escape press from both resuming and pausing, and holding the key toggles only once. The field is really a "key has been released since last use" latch, so `escapeReleased` fits it. I'm keeping the two ball scripts on the same name, so ball_script also moves from `flag` to `escapeReleased`. The other one-word flags get names that describe their own jobs: `soundReady`, `jumped`, `rewardPaid`, `fadingOut`, `respawnReset`.

This is a pure rename. The assignments and conditions stay exactly as they are. `flag` is private in every file, so no other script can reference it. I should still search each file for any use I missed, because a missed reference would only surface as a compile error. A play-mode check should confirm that pause and resume on Escape still toggle once per press.